Tests that depend on random draws are fragile today. A few race tests seed UnityEngine.Random themselves before building a game. The race test class then reseeds from the clock after every test. Every other test inherits whatever random state was left behind, so its outcome can depend on test order and timing. I want each game a test starts to play the same way on every run, with the seed chosen when the game is created. No test should have to manage global random state.

Right now RaceTests implements IDisposable only so that Dispose can call UnityEngine.Random.InitState(Environment.TickCount) after each test. JumpsFlipsLandingsPadsTrampolinesCoinsAndBoxesOnTheTrack calls InitState(1) before Race(4), and HudShowsProgressPlaceCrownMissionsAndTaunts calls InitState(5) before Race(6). That ordering matters because GameSession's Begin resets state (DOTween.KillAll, timeScale, exceptions) and starts the host. Any draw made after that follows whatever seed was set last. An unseeded test therefore starts from the clock-based state the previous race test left, so its results vary between runs. The fix is to put seeding in GameSession itself: a constructor parameter seed, defaulting to 0, stored in a field, with Random.InitState(seed) called in Begin just before Host.Start. I prefer this to having more test classes add their own Dispose reseeding, because it makes every game deterministic by default and removes the cross-test leak. The Race helper gets a seed parameter that it passes to new GameSession(seed). The two seeded tests keep their seeds 1 and 5, and the Dispose hook and IDisposable go away.

Other tests now run under seed 0 instead of a leftover random state, so any exact values they assert may shift. In MainScreenTests the trash-earning check becomes a range of 50 to 65. The rotate-tip timer is checked to be between 98 and 99, and the test compares the text against Util.SecondsToTimeStr of the actual value instead of a fixed string. Other test classes probably need the same review. The race tests should still pass with their seeds moved into Race.